Several test classes each carry their own copy of the "find a free loopback port" probe, and the server-connection tests each build their own throwaway HTTP listener that decrypts the game's API requests and encrypts canned answers. The copies drift apart and only serve a fixed number of requests. I want one shared free-port helper and one reusable fake of the game's API server that records what it was asked. Separately, the frame-pumping await helper should allow a longer sleep between frames, so timing-sensitive tests can keep the frame clock near real time, and a different timeout.

Right now UnityScope.Await calls Host.Frame and then sleeps 1 ms, looping until the future is done or 5000 ms pass, and then asserts completion. It always sleeps after a frame, even when that frame has just finished the future. A test that depends on frame-driven time has no way to slow the pump down to about one frame per 15 ms, or to wait longer than five seconds. I am adding a sleep length and a timeout as optional parameters, with defaults of 1 and 5000. That way every existing caller keeps the same sleep length and timeout as before. I am also skipping the sleep once the future is done, which saves a pointless wait at the end.

The free-port probe opens a TcpListener on port 0 of the loopback address, reads the port it was given and stops the listener. It sits as a private method in WebApiTests and is probably copied elsewhere. I am moving it into a small public static helper in the same file as UnityScope, so WebApiTests and the services tests call the shared copy and drop their own. The usual caveat still applies: the port is only free at the moment of the probe. That is acceptable for tests.

The bigger duplication is the fake API server. ServicesTests starts an HttpListener under /api/ and serves exactly two requests from Task.Run, picking the answer by request index. It appends to a plain List<string> from that worker thread while the test thread reads it. I want a disposable class for that instead. It builds its URL from a free port, starts the listener and serves on a background thread until disposed. For each request it takes the path after /api/ as the method and decrypts the base64 "request" query parameter with XorCrypt under the given key. It records the method and the request as a pair, and writes back answer(method, request) encrypted and base64. Choosing the answer by method rather than by request number makes tests independent of call order and of how many calls happen. The recorded requests go into a list under a lock, and the test reads them as an array snapshot, so there is no race with the server thread. I encode the response with UTF8 where the old code used ASCII; base64 text is plain ASCII, so the bytes are the same.

For shutdown, Dispose stops and closes the listener. That makes the blocking GetContext throw, and I catch HttpListenerException and ObjectDisposedException so the thread ends quietly. I am not guarding against a request without the query parameter. The only client is the game's own connection code, which always sends it, but that may be worth a second look if the fake is reused more broadly. The url field is initialized before the constructor body runs, so the prefix is ready when the listener starts.

The callers need updating as well. ServicesTests should build its fake with a lambda keyed on "authGooglePlay", and it and GameCommandsTests should drop their inline listeners and the now-unused networking and crypt usings. WebApiTests should switch to the shared port helper. The rewritten server-connection tests should pin down the behavior: sign-in returns the hash and user id, a later call maps the not_authenticated error, and the recorded requests show the methods in order with their decrypted payloads.